When a contact search is already running, typing a new search term is ignored, so results can reflect an outdated query. Separately, the send button stays enabled while the view is busy, letting users send a message mid-load. New searches should always run, and sending should be blocked while work is in progress.

The searchSubject pipeline drops any request while IsBusy is true. That is right for load-more requests, because they should not stack up. It is wrong for a fresh query. A user who changes the search text while a page is still loading gets nothing new, and the list keeps showing results for the previous text. I want to let the request through when search.IsNewSearch is set, whatever the busy state, while keeping the IsComplete filter. The downstream DoWhen already clears contactenSource for new searches, so stale items go away. I still need to check what happens to the earlier in-flight request when its results arrive. If the Select stage switches to the latest search that is fine; if it merges, old results could be appended after the new ones.

SendClickCommand's can-execute only checks CanSendBericht. I'll add !IsBusy, the same guard CancelClickCommand and LoadMoreCommand use. The command's can-execute is only re-evaluated when the property notification fires, so the IsBusy setter must also raise OnPropertyChanged for SendClickCommand. Tests should cover a new search issued while busy, and send being disabled until IsBusy goes back to false.